Saving a record with a binary (VarBinary) field that has a value crashes instead of storing the bytes. Grid filters also misbehave. A decimal filter typed with a comma decimal separator, such as "1.234,56", produces broken SQL. A date filter gives wrong results or conversion errors depending on the SQL Server language settings. Binary values should save correctly, and decimal and date filters should behave the same regardless of the user's culture or the server's date format.

In the parameter-building code, the value is already known to be a `System.Data.SqlTypes.SqlBinary`, since the null check casts it that way. The size argument, though, does `parametro.Value as byte[]`. That `as` yields null for a boxed SqlBinary, so `.Length` throws a NullReferenceException for every non-null binary value. The fix is to take the length from the same SqlBinary cast the null check uses. SqlBinary exposes `Length`, and the value assigned to the parameter stays as it is.

In the filter builder, the decimal case parses `_itemFiltro.Valor` after stripping dots into `decimalFiltro`, but then appends the raw `Valor` text to the SQL. A value like "1.234,56" therefore goes into the statement with its separators intact, which is not a valid numeric literal. I'll emit the parsed `decimalFiltro` formatted with `CultureInfo.InvariantCulture`, so SQL always receives a dot-decimal number with no grouping. The date case builds month/day/year by hand, and SQL Server reads that according to its DATEFORMAT/language setting. I'll use "yyyyMMdd" with the invariant culture, which SQL Server reads the same way under any setting, and keep the time suffixes as they are. CultureInfo needs `System.Globalization`, so the using directives still need a look. Tests should cover saving a non-null binary value, a comma-decimal filter producing "1234.56", and a date filter producing a literal like "20240315 00:00:00".